The workspace tests drive the mouse with hand-written helpers. They press the button, step the position through the points, release, and run frames in between. The segmentation and alignment tests each carry their own copy of this, and the copies differ in step counts and frame counts. Because of that, a test's mouse gesture is not the one a user of the start's line-based input would produce. I want these tests to drive clicks, drags and scrolls the same way the start's action lines do, so that there is one shared definition of a gesture.

Right now `Drag` in WorkspaceJobsTests sets the mouse position, holds button 0 for a frame, and lerps each segment in four steps with a frame per step. It then releases and runs two frames. `ClickAt` projects the world point through `Cam.WorldToScreenPoint` and calls `Drag` with that single point. The zoom test sets a scroll of 0,6 and runs one frame by hand. The segmentation and alignment tests have near copies of this code, and the alignment one uses five moves, not four. So gesture timing is up to whichever test file a step lives in, and none of it goes through the start's input reader. Since the reader is gaining tap, drag and scroll actions, the tests should send lines to it through `Do`. They should not keep their own loops.

I'll have `Drag` join its screen points into one `drag` line, with the points separated by commas and each point formatted by `Fixtures.ScreenPoint`. `ClickAt` becomes a `tap` at `Fixtures.ScenePoint(world)`, so the reader does the projection through the main camera rather than `Cam`. That is probably the same camera here, but it is worth a look. The scroll step becomes `scroll 6`. The reader's `drag` and `tap` return without the extra trailing frame, so the zoom assertion of size * 1.1 and the pan drag after it have to keep passing with the reader's own frame counts. Numbers must be formatted in the invariant culture, because the reader parses them that way.